The formatter readers parse an enum-valued numeric parameter into a throwaway int local, then cast that local on the next line. The same pattern repeats across several formats. I want these assignments tidied into a single direct cast, with parsing behaviour left exactly as it is.

Right now this reader calls fsp.ReadNumericParam("leading-zeros-mode", 0, 2) and stores the result in lzm. It then casts lzm to LeadingZerosMode and assigns it. The local serves no purpose, since nothing else reads it. The other formats do the same thing. The ID3 version reads "id3-tag-version" with range 0 to 2. Date type reads "date-type" with range 0 to 3. Size unit reads "size-measuring-unit" with range 0 to 4. I want to cast the call result directly in each assignment and change nothing else.

The parameter names, the bounds and the order of reads all stay the same. That matters because the reads happen in sequence on the same reader object, so reordering could change what gets parsed. The existing comments about ranges matching enum members still apply, so I leave them in place. A test should pin down that each enum property gets the same value for boundary inputs as before. It should also check that out-of-range values are handled the same as before.